The system class has three identical logging methods (WriteToFile, WriteLog and Write_Log), each writing a line to the same log file. Callers use them interchangeably, which is confusing. Logging should go through one method, and the duplicate names should be gone.

In the base system class, WriteToFile, WriteLog and Write_Log each just call WriteLine(LogFile, text). So every call writes the same line to the same LogFile, whichever name it uses. This file brackets the mail send, done through HRM_Send_Email_Log(garreriaMain).Send(dayCount), with garreriaMain.WriteLog calls for the start and end timestamps. Other code calls Write_Log for SMS and email errors. I'm keeping WriteToFile because it already exists and is the most descriptive name. WriteLog and Write_Log are the ones to delete.

Once those two are deleted, every caller has to switch or the build breaks. Here, both WriteLog calls become WriteToFile with the same text. In the SMS and email-notification code, the Write_Log calls move to WriteToFile as well. I still need to search the whole solution for any remaining callers before deleting the methods. Behaviour does not change, because the same text reaches the same file. A build with no references to the old names is the real check, and a quick test can confirm that the "Start Send Mail..." and "End Send Mail..." lines still land in LogFile.